Stage animation handling has three faults. A thumbnail with no collider is reported in the log, but loading then crashes anyway. When a command group for a touched or used object has several commands, its animations are started more than once; for example, the tutorial door's "open" animation plays repeatedly. A user-data command group with no jouken throws a NullReferenceException while commands are being registered. Each of these should be handled cleanly: the missing collider only logged, each animation played exactly once, and a group without a jouken ignored silently, so the stage keeps running.

While UDAnimeManager sets up thumbnails, it already logs 「サムネイル…に当たり判定がありません」 when an ssae has no colliders. The next line still reads thumbColliders[0].GetInstanceID(), so the warning comes just before an IndexOutOfRange. I want the empty case to fall back to an id of 0 and still add the ThumbnailData. A real collider's instance ID is probably never 0, so that thumbnail probably won't respond to touches, and that fits "no hit area". Skipping the entry entirely would be the other choice, but then lookups by name in thumbnailList could fail later. I'd rather keep the entry and only lose the hit detection.

The repeated animation comes from where the play loop sits. The method that builds playAnimeList adds each eligible cmd inside an enclosing loop, probably one step per command in the group. The for loop that walks playAnimeList sits inside that same block. So every later command replays all the entries gathered so far. Animations play again, and StartAtKomaInfo entries with the same cmd are added to startAtKomaInfoList more than once. The fix is to close the enclosing block first and walk playAnimeList once afterwards. The body stays the same. It still routes entries with a nonzero startAtKoma into startAtKomaInfoList. It still resolves "target_this" to the first segment of cmdKey. It still calls PlaySsaeAnimeFromUserData. After the loop, doSomething is still returned. I should also check that nothing inside the enclosing loop relied on the animations having started already, for example by reading state that PlaySsaeAnimeFromUserData sets.

For the missing jouken, the registration code calls tempCmd.jouken.CompareTo("useItem"), then CompareTo("touch"). A later pass calls CmdGroup.jouken.CompareTo("useItem") != 0. Each of these dereferences a null string. I could add null guards, but string.Compare(a, b) already treats null as less than any string and never throws. So a null jouken counts as "not useItem" and "not touch". Registration has already added the command to CommandsDictAll before these checks and does nothing more with it. The later pass hits `continue` for that group, which is the behaviour I want with no extra branches. Ordinal versus culture comparison doesn't matter here, because the values are fixed ASCII keywords.

Edge cases: an empty jouken string still compares unequal and is skipped the same way. A thumbnail with two or more colliders still uses the first one. When playAnimeList is empty, the loop simply does nothing, as before. Other places in the file may compare jouken the same way; those still need a look, though the ones on the registration and item-use paths are covered.

Some other pieces move with this. The bad-user-data test currently expects "NullReferenceException" in the output; it should now expect the opposite while still checking the syntax-error message and that the tutorial continues. The use-item tutorial test should count the output lines where "open" is followed by "s1_door" and expect exactly one match, even though more commands follow in the door's group.

Tests should pin down three things. Using the item plays the door animation exactly once. A group with no jouken loads without any exception and the stage stays playable. A thumbnail without colliders logs the warning and does not crash startup.